Several test classes each build their own temporary game folder, with a Sprays directory, copied images and a written SprayPaint.cfg. Two of them also carry identical copies of a regex that pulls printed screens out of a host log. The copies have started to drift. Setting up a test game and reading screens should work the same way everywhere and live in one place, so new tests don't copy the setup again.

Today the shared helper class offers only path helpers such as Config, Sprays and Data. Each test class repeats the folder setup. The copies differ: some create Sprays/Received and others don't. One supports "name=data file" pairs while the others copy images by name only. Each bakes a different header into the cfg text. The Screens regex also appears word for word in two classes. I'll add one Game(cfg, images) beside Config. It always creates Sprays/Received and the config directory, and copies each image using the last part of the '='-split as the data file and the first part as the target name, so plain names still work. It writes the cfg text plus a trailing newline.

The callers keep their own headers ("[Paint]", DebugLog, BC7 flags, Common) and pass them in as part of cfg. That way the shared method doesn't take sides on those defaults. The tests that never had Received now get it. That is probably harmless, but it needs a check. Screens moves over unchanged, which needs System.Linq here. The existing suites, run as they are, are the check that the cfg text and image layout stay the same.